When an NPC resets its character controller, its clip's rotation comes out wrong. The current code builds the rotation in a way that leaves the NPC visibly skewed or degenerate instead of upright with its yaw and pitch kept. Separately, the dead-body ray vision update throws a null reference for NPCs that have no ray object set up. Both should behave correctly: an upright clip, and no crash when the ray is missing.

In the reset path where `CharController` is present, the clip's rotation is set with `new Quaternion(rotation.x, rotation.y, 0, 0)`. That treats quaternion components as if they were angles and zeroes out `w`. The result is a non-normalized quaternion with no sensible relation to the previous orientation, so the clip ends up pointing somewhere arbitrary. What I want is to keep pitch and yaw and clear only roll. I'll read `eulerAngles.x` and `eulerAngles.y` and rebuild the rotation with `Quaternion.Euler` and z set to 0. A test should rotate the clip with some roll, trigger the reset, and check that roll is zero while x and y are unchanged.

In the ray-vision update, `RayToDeadBody.dimensions` and its transform rotation are written unconditionally. Some NPC setups probably don't assign that component, and the update then throws. I'll wrap only those two writes in a null check. The distance calculation and the `_rayVisionCnt` increment and threshold stay outside the check, so the timing logic runs the same with or without a ray. A test should run the update with `RayToDeadBody` unset and confirm the counter still advances past 30 without an exception.